Items whose price or item type is left empty in the database do not come back empty. When an item is loaded, a NULL ItemPrice or ItemTypeID shows up in the row as an ordinary value instead of DBNull, so the screen and any later save treat "no price" or "no type" as a real number. Worse, saving such an item can fail with a "data was changed" error even though nobody touched it. Loading should keep NULL as DBNull for these two columns, and the change check should accept an item whose stored NULLs are still NULL.

In qItemDataAdapter the row is filled in two places, after the primary-key read and after the select that follows a write. Both assign every column through the plain dsDefault.Db getters. ItemPrice goes through GetDecimal and ItemTypeID through GetInt64, so a NULL in either column probably comes back as the type's default value. The row then holds a number where the database holds nothing, and the difference between "unpriced" and "priced at zero" is lost as soon as the item is read.

The same getters feed CheckOptimisticConcurrencyQitem. It re-reads the stored row and compares each snapshot field, m__ItemPriceOriginal and m__ItemTypeIDOriginal among them, with a call to Equals or, for the string fields, StringUtil.ObjectStringEquals. If the snapshot came from a row that held DBNull, DBNull never equals the number the reader returns, so _Condition becomes true and the save fails as if another user had changed the record. That is the false conflict described above, and it happens only for rows where these columns are NULL.

The Db layer already has overloads of GetDecimal and GetInt64 that report nullness through a ByRef flag. I plan to add two small private functions in the class. Each returns DBNull.Value when the flag is set and the boxed value when it is not, and I will use them for these two columns in both fill sites and in the concurrency comparison. Because they return Object, the DataRow assignment and the Equals call get the same representation the row holds, so DBNull compares with DBNull and a boxed Decimal compares by value with a Decimal. I prefer this to changing what the shared getters return. Every adapter uses those getters for columns that are never NULL, and changing their contract would touch far more than this bug needs. An IsDBNull check written inline at each call site would also work, but it would repeat the same branch in three places per column.

The same NULL problem shows up in other adapters. The quote section subtotal, the quote's GST and freight, and the quote item's section and lead-time IDs get the same treatment there, each adapter with its own private copy of the helper. I am keeping the helpers private to each class rather than adding a shared module, so each adapter stays self-contained. The other columns here still use the plain getters. That includes CompanyID, WarrantyID and LeadTimeID. I still need to check against the schema that none of them allows NULL; if one does, it has the same defect.

For edge cases, a genuine zero price has to stay a zero and not turn into DBNull, which the flag-based read keeps apart. For ItemTypeID, how the comparison behaves depends on how m__ItemTypeIDOriginal is declared and filled. If it holds a boxed Long, Equals against the boxed Long the helper returns compares by value. I should confirm that the snapshot is taken from the row, so a NULL stays DBNull there too. If it ends up as some other type, the check would still report a false change.

A test should load an item with NULL ItemPrice and NULL ItemTypeID and confirm that both row fields are DBNull. It should then change only the description and save, and expect no DataChangedException. A second case should set the price in the database between load and save and expect the conflict to be raised. Items with real values, including a price of exactly zero, should load and save as before.